When the graph data is fetched more than once, building the note lookup crashes. It fails when a date and position that is already recorded from an earlier fetch shows up again. Repeated fetches should work without error, and the latest note should win for that date and position.

When avgSize is NaN, the loop files each note under note_dict, keyed by d.StartDate. Under that date is an inner dictionary keyed by count. The outer lookup already copes with an existing date through TryGetValue, so nothing fails there. The inner insert uses Add, though. note_dict is never cleared between fetches, so a later fetch that yields the same StartDate and the same count throws on the duplicate key.

I could clear note_dict at the start of each fetch. I'm not sure nothing else depends on the old entries staying around, so instead I'll use the indexer assignment. It inserts a new key or overwrites an existing one, which gives "latest note wins" and keeps earlier entries alive. The existing comment about the throw needs updating to describe replacement.

A test should run the same data through twice and check two things: no exception is thrown, and the stored note for that date and count equals the second value.